The report makers delete their temporary worksheet copies on every early-failure return and again at the end, with the same file-deletion lines repeated each time. The repeats are not quite alike: some guard against the AX copy never having been made and one does not. I want a single cleanup behaviour that every exit path uses, so the paths cannot drift apart.

Today MakeReport copies the source workbook and sometimes an AX workbook. Each failure branch and the normal exit then calls File.Delete on ExcelSource and on the AX copy. Most of these guard with a check that the AX name is not empty, since File.Delete rejects an empty path. The branch right after OpenExcelAx fails deletes the AX copy without that check, probably because the name is always set there. The other report maker repeats the same pattern with ExcelTemp. I will put one helper in the shared class both makers use. It takes the copy names and skips any empty one, meaning a copy that was not made. Each deletion site then calls it.

I am not folding this into a try/finally. The exits differ in what they close first (CloseExcelAx, CloseExcel with ExcelSource + "Temp", CloseWord), so a finally block would need to track state, and I only want to unify the deletion. A null name would still reach File.Delete and throw, so I need to check that names are only ever "" or a real path. A test should cover two cases: with an empty AX name, each failure path removes the source copy without throwing; with both names set, both files are removed.